Translating a book's DESC text (and likewise NAM1 or RDMP text) on a record that has no editor id fails, because that row has only three columns. The translation should be accepted, marked modified, written to the saved plugin, and resettable like any other row.

A record without an EDID gives a DESC, NAM1 or RDMP row of three columns: there is no column at index 3. The TranslatedText setter guards with SubItems.Count > 2, so a count of 3 slips through and indexing [3] throws. The other method that copies TranslatedText into the list row writes SubItems[3] with no guard at all. Either path blows up when such a row is edited. The old comment assumed rows always have all four columns or none beyond the state, and that is wrong for these texts. I'll make both guards require more than three sub-items. The translation is still stored on the StandardText sub-item, so only the visible mirror column is skipped. I won't pad the row with an empty fourth column, because that would change how the Read methods lay rows out.

The test builds a plugin with a TES4 header and one BOOK record whose only subrecord is a DESC. It opens the BOOK node, types a translation and presses Return. It then checks that the state column reads "M", that the saved file's DESC holds the translation, and that Reset brings the state back to "X".